Callers that only update an existing family instance have to pass a point and a level they don't use. Apply should let both be left out for that case. The selection snapshot stored on a placed instance also labels its own format with the same key name that selection payloads use for their schema. It should carry a distinct storage version key, so readers can't mix the two up.

Today Apply takes a FamilyInstance? target, but the XYZ? point and Level level that follow are required. A caller that replaces or updates an existing target still has to invent a position and a level. I'll give point a default of null and make level a nullable Level defaulting to null. That keeps the parameter order, so current callers compile unchanged and new callers can name only what they need. The catch is the placement path. When target is null, a new instance probably needs both values, so I have to check how the body uses level and point. If they are absent there, Apply should refuse with a clear message rather than hit a null reference. It must also refuse before any transaction starts, so the project stays unchanged.

The snapshot written by Store under "CalroRoSelectionV2" currently labels itself with schema_version="2.1". The embedded selection carries its own fields, and a schema_version there would be easy to confuse with this key. I'll rename the key to storage_version and keep the value "2.1". Whatever reads the snapshot back, and any tests or fixtures that assert on its shape, probably need the same rename. Tests should pin that storage_version appears in the stored JSON and that Apply with a target accepts an omitted point and level.